Tapping buy on the limited-time offer popup crashes, because the command behind it just throws NotImplementedException. Buying should spend the player's bucks on the offer, end the offer and close its popup, and play the purchase sound. A player who is short of bucks should be sent to the bucks screen instead.

LimitedBuy.Execute currently throws NotImplementedException, so the offer can be shown but never bought. As I understand it, BoxingSqlite.Buy(offer) already opens the bucks screen when the balance is too low and returns whether the purchase went through. So I can leave the shortfall to Buy and gate everything else on its result. This matches how the locked boxer, ring and career handlers buy, except that they retire their popup before calling Buy. When the purchase succeeds, I call LTOffer.Check with the first item's id. All three offer items are owned at that point, so that should end the offer. Then I retire the Limited popup and play "fx_purchased".

OnExecuteEnd has to run on both paths, success or not, or the commander chain stalls. The using System import goes away once nothing throws. A test should cover two cases. With enough bucks, the items end up owned, the offer ends and the popup retires. With too few, nothing is bought, the popup stays open and the command still finishes.